The pulsing scale control's startTween and stopTween both store half of the tween period in a local called `num`. That name says nothing, so a reader has to work out from the arithmetic that it is a duration shared by both halves of the grow-and-shrink loop and by the ease back. Please give it a name that states its meaning. The behaviour must stay exactly as it is. This belongs to a wider readability pass over the UI controls.

In both startTween and stopTween, `num` holds MathUtil.roundToInt(0.5 * _period). startTween passes it as the duration of the grow step to `_scale` and again as the duration of the shrink step back to `_baseScale`. That chain's onComplete calls `_tweenStartDelegate`, which restarts the cycle. stopTween passes `num` as the duration of the single ease back to `_baseScale`. So the value is always half the period, and the name should say so. I'll call it `halfPeriod` in both methods.

I'm only renaming the local. I could add a shared field or helper that computes the half period once, but I'm not doing that. ensureIsInitialized runs at the top of each method, and `_period` is read each time, so computing the value locally keeps the current timing even if `_period` changes between calls. Changing the structure here would also go beyond a readability pass. I'm also leaving the rounding alone: an odd `_period` still rounds the same way, and both halves still use that same rounded value.

Nothing else has to change. The variable is local, and the companion edits in the scroll list, scrollbar and result label are the same kind of local readability edit. A regression test would check that after startTween the target reaches `_scale` after half a period and returns to `_baseScale` after the other half, then loops. After stopTween it should ease back to `_baseScale` over half a period and `_isMoving` should be false. Those results should be the same before and after the rename.